The GUI test that aborts a repeated run of selected tests is fragile. With only 5 repetitions, the abort can land too late, or the completed count can fall outside the range the status-text pattern accepts. The test should check reliably that an abort stops the run partway.

Right now the test turns off logDataBox and sets repeatCount to 5. It wires op.onIdle to click abortButton and then clicks runSelectedTestsButton. Afterwards it matches the status label against "Running Selected Test [1-4] Times Complete!". With only five iterations there is little room for the abort to take effect before the run finishes. The character class also only allows a single digit from 1 to 4, which ties the assertion to a run length of 5.

I want to raise repeatCount to 100 so an idle-time abort is very likely to land mid-run. A regex such as [1-9][0-9]? would technically work, but it is awkward. I'd rather read the status text, split it on spaces, parse the token at index 3 as the completed count, and use Assert.InRange to check it lies between 1 and 99. That still pins down two things: at least one iteration ran, and the abort stopped the run before all 100. The parse assumes the label keeps its current word order, so a change to that wording would break the test.